Several Excel export routines build cell range addresses with a redundant double call, `jx.ToString().ToString()`, when setting date formats. It works, but it is noisy and confusing to anyone reading the code. Clean it up so each range address uses one plain conversion, with no change to the generated workbooks.

In this file, two export blocks set date formats on column ranges: K7:K, L7:L, C2:C and L2:L, each ending at `jx`. The end row comes from `jx.ToString().ToString()`. The second `ToString()` runs on a string and returns the same string, so the address is correct. It just looks like a mistake and invites copy-paste. The same pattern appears in the related ThanhToan export code, including the `SUM(L17: L...)` formulas, and those spots need the same cleanup. I'll do it everywhere rather than in one file only.

I could drop `ToString()` entirely and rely on string concatenation, as the `ws.Cells["A7:P" + jx]` border ranges already do. But the neighbouring lines in the ThanhToan export code consistently use a single `.ToString()`, so I'll keep that form. The change has no effect on behaviour, and the range bounds are unchanged. A test only needs to confirm that the exported files still get the dd/MM/yyyy format over the same ranges.